The scene-view gizmos for the background camera follower draw the wrong ranges. The background's line runs vertically, from its current position up to a Y value, even though its two end markers sit on the horizontal lowest and highest X positions. The camera's markers show a vertical Y range. Both should show the horizontal X ranges the follower actually works with, so designers can see the limits.

In the gizmo drawing code, the two background cubes already sit at lowestBackgroundX and highestBackgroundX, at GetY() and setZ. The line between them does not join them, though. It runs from GetX() at GetY() up to highestBackgroundY, so it points vertically while the cubes mark a horizontal span. The camera section is vertical throughout: its cubes and line sit at the camera's x and z and span lowestCameraY to highestCameraY. That probably dates from an earlier vertical setup. The follower uses X ranges (lowestCameraX and highestCameraX exist as fields), so the gizmos are showing the wrong axis.

My fix is to make the background line join its two X endpoints at GetY() and setZ, the same points the cubes use. For the camera, I hold the camera's current y and z and swap in lowestCameraX and highestCameraX for the cube positions and the line ends. That gives two matching horizontal bars. Whether the Y fields are still used anywhere else needs a look before I remove them, so I leave them alone here. This is editor-only drawing, so there is no runtime behaviour to test. I check it by eye: in the scene view the cubes and line should line up with the configured X limits.